The LandXML export for level lines no longer builds against the domain model we compile with now. It uses a backsight enum spelling that the domain no longer has. It also relies on several level-line and staff-correction members that this domain model does not provide: the application start time, the balance method, the estimation/tolerance check and the refraction coefficient. I want the exporter to compile again and keep exporting everything this domain can supply. Backsights must still map to the backsight purpose. The unsupported fields should stay available for builds against a domain that has them.

Today the level exporter maps each measurement kind to a LandXML purpose. Backsight and backsight-hub both become purposeType.backsight, sideshots get their own purpose, and everything else falls back to normal. It then builds the generic application results. It writes ApplicationStartDateTime when the value is not DateTime.MinValue. It derives a LevelLineBalanceMethod from the level line parameter and turns least-squares or direct balancing into a default-height keyword such as "DefHeightFull". When an estimation is set and MaxLevelLineTolerance is a real number, it writes that tolerance in the height unit with the neutral format info. For corrections it writes the collimation error, the refraction coefficient when it is not NaN, and the temperature.

None of that compiles against the current domain model. The enum member is now spelled Backsight, not BackSight. ApplicationStartDateTime, LevelLineBalanceMethodExtensions, LevelEstimation.IsNotNone and RefractionCoefficient are probably all missing from the types this build references. Other files in the LandXML project hit the same kind of break. The import of point quality loses Qxx through Qzz, and the resources class moves into the Properties namespace. So this is one effort to get the project building, and most files get a using for Alrinor.Sprout.Data.LandXml.Properties.

The rename is trivial, so I just fix the spelling; the backsight mapping stays as it is. For the missing members I could delete the code, or fill in placeholder values. Deleting throws away correct logic that is still wanted wherever the richer domain is available. Placeholders would write made-up values into the file. So I wrap each dependent block in the OTHER_DOMAIN_VERSION conditional symbol, the same way the sibling files do. The code then stays intact but is left out of this build. One awkward spot is the balance switch. The declaration of method and the switch that uses it have to be excluded together, and the string defaultHeight must stay declared outside both so that the later IsNullOrEmpty check still compiles.

Without the symbol, this build behaves differently at the edges, and I want that to be deliberate and clear. defaultHeight is always null, so no balance result entry is added. No tolerance entry is written. The start time attribute is never specified. refractionCoefSpecified stays false. Collimation error and temperature are still written under their existing conditions, and the GenericApplResult array is still assigned, now from a list that may be shorter. I need to check that nothing downstream treats these attributes as mandatory. The exporter and the other changed files should all be built with the symbol both undefined and, where possible, defined, so the guarded code does not quietly rot.

Tests should pin down the following. A backsight and a backsight-hub measurement both still export with the backsight purpose, and a sideshot still gets its own purpose. A level line export without the symbol produces valid LandXML with no balance-method, tolerance or start-time results and no refraction coefficient. Temperature and collimation error are still present when set. If a build with the symbol is possible, the existing expectations for those fields, including the neutral decimal separator in the tolerance, should still hold there.